When restoring page state, the code copies the saved search list into a local variable that is used only to pass the same value to the two model initialisations. This adds noise. The restore path should read more directly, with no change in behaviour.

During state restore, the page copies several fields from `data` onto `m_service` and `m_selectedContext`. It then calls `DrillDownModel.InitContext` and `CheckboxModel.InitContext` with the navigation header, keyword, is-doc flag and a search list. That search list is first copied into a local `searchList`. The local is a plain reference copy of `data.SearchList`, and nothing else uses it, so it only adds a line and a name. The other three arguments are already read straight off `data`, and the fourth looks out of place next to them.

I will pass `data.SearchList` directly to both calls. If `SearchList` is a simple property, both models receive the same array reference as before. If it is a computed getter, each call may now get a separate result, so I still need to check how it is defined. Any existing test that checks both models start with the same search list after a restore should pass unchanged.